When the Moka payment program is launched, each value it needs is passed as a command-line argument, and the values are separated only by spaces. If a value contains a space, it splits into extra arguments. That value could be the branch name on the main form, the user name, or one of the API credentials. Every later argument then lands in the wrong position, and the other program reads the wrong data. Each value should reach the launched program whole and in its expected position, whatever characters it contains. The launch in both places that start this program should behave the same way.

Right now both branches build `ProcessStartInfo.Arguments` by joining raw values with single spaces. These values are the Moka API key and password, the dealer code, the Elnovan API id and password, the ParamPos GUID (MySQL only), the period from `Donem`, a cari id, a literal 0, the connection string, the user name, `Vno`, the branch text from `lblSube` (MySQL only) or `mokaelnovanapiid` again (non-MySQL only), and a trailing `MokaAnaForm`. The only special handling is for the connection string: its spaces are replaced with '^' so it stays one token. Nothing protects any other value. The branch text read from `lblSube`, the user name, or a credential with a space in it breaks into several arguments. Because the receiving program reads by position, everything after that value shifts.

I want every value to be a single argument with its content intact. I'll do this with one helper, `KomutArgumani`, that quotes a value for the Windows command line, and wrap each interpolated value in it. I'm choosing this over the approach the code already uses for the connection string, which is to swap spaces for a marker. Extending that trick would mean picking a marker for every field, and the receiver would have to know to undo each one. It would also still fail on a value that contains the marker. Quoting follows the standard argument rules, so a receiver that reads its argument array gets the original strings back.

I'm keeping the '^' replacement on the connection string. The receiver probably turns '^' back into spaces. If I dropped the replacement and relied only on quoting, the receiver would no longer get the form it currently expects. The literal 0 and `MokaAnaForm` are fixed and have no spaces, so they stay unquoted. I'm also leaving the order and the set of values exactly as they are, because the comments call that order the contract with the launched program. In the non-MySQL branch, `mokaelnovanapiid` is passed a second time near the end. I'm not changing what gets sent there in this work, but whether that is intended still needs a separate look.

The helper has to handle more than spaces. An embedded double quote must be escaped. Backslashes that come right before a quote, or at the very end of the value, must be doubled, or the closing quote gets swallowed. An empty string should become an empty quoted pair so its position is kept rather than dropped. A null value should probably be treated as empty. `banka_cari_id` is used with and without `.ToString()` in different places, so the helper should take a string and the callers convert. I also need to check how the receiving program reads its input. If it splits the raw command line on spaces itself instead of using the parsed arguments, quoting alone won't help.

The other file launches the same program the same way, including the `sanalTahsilatEntegrator` value after `MokaAnaForm`. It needs the same wrapping so both launch paths stay consistent. The helper should live in one place that both can reach, not be duplicated.

A test should build the argument string from values that contain spaces, embedded quotes, a trailing backslash, an empty string, and a '^'. It should then parse the string with Windows command-line rules and assert two things: the argument count matches the expected number of positions, and each position holds its original value unchanged. For the connection string, the expected value is its '^' form.